If the structure parts panel is cleaned up while its buttons are still appearing one by one, things go wrong. Cleanup trips over the slots that are still empty. The spawning also keeps running afterwards and adds buttons that nothing removes. Cleaning up mid-animation should tear the panel down fully and without errors.

CoInit fills structureParts over time. It subscribes each button to OnStructurePartPress and OnStructurePartRelease, then waits 0.2 seconds before the next one. If CleanUp runs during that window, its loop over the whole array dereferences the slots not yet filled. That throws on the first null entry, so the rest of the teardown never happens. Even if it didn't throw, the coroutine would resume and spawn more buttons after cleanup.

My fix is to call StopAllCoroutines at the start of CleanUp so that no further buttons are added. Inside the loop I skip null entries and still unhook and destroy every real one. I could track and stop only the one coroutine, but stopping everything on this component is simpler, and probably correct if CoInit is the only coroutine here; I need to check that. A test should call CleanUp partway through spawning and confirm there are no exceptions, that every spawned button is destroyed and unsubscribed, and that no button appears afterwards.